Test isolation is incomplete. The static-state snapshot and restore between tests only covers types in the game's own assembly. Static state held by the engine stub assembly (the one containing GameObject) leaks from one test to the next. Generic lists held in readonly static fields are also never reset, so a test can pass or fail depending on test order. Every test should start from the same static state, apart from a few core engine service classes that must stay untouched.

Right now the snapshot code walks typeof(GD).Assembly.GetTypes(), skips open generics, runs each class constructor and copies every non-literal static field. On restore it writes back non-readonly fields and copies array contents into readonly arrays. Readonly fields holding a List<T> or similar get no treatment, because SetValue isn't used on init-only fields and only the Array case is handled. So mutations to such lists survive across tests. Statics in the assembly with GameObject are never captured at all.

I'll concatenate the GameObject assembly's types, which needs System.Linq. I'll exclude Engine, Resources, PlayerPrefs, Time, Input, SystemInfo, Debug and UnityEngine.Random, together with their nested types, by checking DeclaringType ?? t. These probably hold service or cached state that shouldn't be rewound or whose constructors shouldn't be forced. That needs checking if more types turn out to be sensitive. For readonly generic IList values I'll clear the live list and re-add the snapshot items, keeping the same instance so existing references stay valid. The items are added directly, not via Copy, so element references are shared. The IsGenericType guard keeps other IList kinds out, although arrays are already caught by the earlier branch. A test should mutate a readonly static list and an engine-assembly static in one test, then assert both are back to their original values in the next.